The progress pass view model's last-completed lookup returns a negative column when no milestone is active (for example, when every milestone is done) or when the first milestone is active. Callers then get an invalid index. It should return the last column when none is active, and never drop below the first column.

Right now GetLastCompletedIndex finds the column of the item whose State is ProgressPassMilestoneState.Active and subtracts one. With the first milestone active that gives -1, which the old comment even admits. If nothing is active, IndexOf presumably returns -1, so the result is -2. That case probably arises once the pass is finished, and then the "last completed" position is meaningless. Anything that scrolls to or highlights that index gets a bad value.

I handle the no-active case on its own: when IndexOf is negative, I take Items.Length - 1, since everything before the end is effectively completed. Then I clamp the column with Math.Max against 0. That covers both the first-active case and an empty Items list, where Length - 1 is -1. I'm clamping instead of returning a nullable or sentinel so callers keep getting a usable Index without needing changes.

Tests should pin down four cases: first active gives 0, middle active gives active-1, none active gives the last column, and an empty list gives 0.